In the client skill-list test, one line packs two clicks and an assertion together as three statements. That makes it hard to read. When it fails, the failure points at a line without saying which step broke. I want each step on its own line, with the test's behaviour unchanged.

The test builds the skill list and checks the row text via the local Rows helper. Then, on a single line, it clicks the last item, clicks the first item, and asserts that the last item's NameLabel ForeColour is Color.FromArgb(190, 190, 190). The clicks probably move the selection away from the last row, and the check confirms the colour goes back to its unselected grey. With all three on one line, a stack trace or debugger breakpoint cannot tell the clicks from the assertion, and the order of actions is easy to miss.

I am only putting each statement on its own line. The order, the Click calls, the Get<DXLabel> lookup and the expected colour all stay exactly as they are. I considered pulling the colour into a named local, but I'm holding off because it appears once. Nothing else in the file needs to change, and the test should still pin down the same deselection colour.